On the bond order board, quantity handling across the two units (张/手 and 万元, where 100 张 = 1 万元) is inconsistent. Clicking a quote volume for a 实物国债 always multiplies it by 100, even when the board is in 万元. Other code still matches the unit label "张" rather than "张/手". The notes in the order checks speak of "share units" and "other units" instead of the names users see. Quantities and messages should read correctly in whichever unit the board is set to.

The order checks here already branch on insOrderEntity.AmountUnit. When it is Dict.EntrustAmountUnit.ShareNum, the minimum buy unit (bondTradeParamQueryCache.BuyUnit) and spotEntrustEntity.MinVolume are used as they are. Otherwise both are divided by 100. For CashBalance, the small-order check compares nudNum.Value against DownlimitedAmount / 100, and only when that limit is above zero. That arithmetic fits 100 张 = 1 万元, so I am leaving this logic alone. Its comments, though, talk about "share units", "other units" and "cash-balance units", while the board and dialog say 张/手 and 万元. I am rewording them to use those names so they line up with the quote-click code I am fixing.

The real bug is in the quote-click handler. It matches the unit string "张" while the control now shows "张/手", so that case probably never fires. It also multiplies 实物国债 volumes by 100 in every unit. I am changing it to multiply by 100 only in 张/手 and to take the volume unchanged in 万元. Tests should run a fresh board in each unit, choosing the unit through the parameter dialog. They should check that a zero-quantity buy of 019547 names 10 in 张/手 and 0.1 in 万元. They should also check the clicked volumes: 112831's 900 gives 9000 or 90, and 019547's 2000 gives 200000 or 2000.